When a project's helm4project.yaml gives a chart as a relative path, the tool resolves it against the directory the process was started from, not against the project directory passed with --cwd. Running from anywhere else, such as the repo root or a test harness, points helm at the wrong chart or at a missing one. Relative chart paths should resolve against the project's working directory, so the result is the same wherever the tool is run from.

At present `GetExecutionPlan` rewrites a leading "//" in the chart to `monorepoRoot + "/"` and then calls `Path.GetFullPath` on the result. That call uses the process's current directory for anything still relative, so a chart like a relative "../" path only works when the process happens to run inside the project directory. The command handlers already get `request.WorkingDirectory` from --cwd, but the planner never receives it. I'll add a `workingDirectory` parameter and wrap the rewritten chart in `Path.Combine(workingDirectory, ...)` before `GetFullPath`. `Path.Combine` returns its second argument when that argument is rooted, so "//" charts, which become absolute under `monorepoRoot`, and plain absolute charts keep resolving as before. `GetFullPath` still normalises any ".." segments. If `workingDirectory` is itself relative, it still falls back to the process directory, which seems acceptable.

Every caller has to pass the new argument: the template handler, the other command handler that is gaining install support, and the test helper `Plan`, which can use "/repo/services/api". Tests should pin down three things: a relative chart resolves under the working directory, a "//" chart still resolves under "/repo", and an absolute chart stays unchanged. The end-to-end run with --cwd should show helm getting the chart path under {root}/charts.